The victory star rating on the end-game screen and the in-game HP bar compute their kill and HP ratios with casts on both sides of every division. The repetition is noisy and makes the threshold checks harder to read. I'd like these expressions simplified so the rules read clearly, with identical results: same star counts, same bonus stars and same bar fill.

Every ratio in EndGameUI, the 0.9 kill test and the 0.7 HP test used both for the sosao rating and for which ShowStarVictory calls run, casts numerator and denominator to float. The operands are probably integers. In C#, once one operand is float the other is promoted, so casting only the numerator gives the same float division. The cast on the numerator has to stay, because dropping both would silently become integer division and truncate every ratio to 0 or 1. I considered pulling the repeated kill and HP ratios into locals or a helper, since the same expressions appear in several places. I'm keeping this to a readability pass that cannot change behaviour, so that can come later.

The edge cases are unchanged. Zero kills of zero spawned still yields 0f/0, which is NaN, so the kill test fails as the existing comment says. Precision is the same because both operands were already converted to float before. The HP bar fill in GameplayUI gets the same treatment. A test should pin the documented example (27 of 30 kills with 42 of 60 HP gives 3 stars), values exactly at 0.9 and 0.7, the zero-enemy case, and a fill amount at full and half HP.